The data-access code under DBUtility.PhoneInterface calls the shared SQL helper class by several different spellings. This file uses DBHelperSQL, and others use DBHelperSql. C# treats these as different identifiers, so the code only compiles if every spelling resolves to a real type. It is also unclear which helper a call actually reaches. I want every phone-interface caller to reference the helper by one consistent name. Call arguments and query behaviour must stay exactly as they are. The goal is for the project to build against a single helper class, with no leftover variant spellings.

In this file, every database call goes through a static helper spelled DBHelperSQL. The methods are ExecuteDataTable, called twice with a DbContext, once with stored-procedure arguments and once with filter SQL and an anonymous parameter object, and once with a pda stocks instance and a fresh DataTable, plus Execute for the DispatchBill update and ExecuteNonQuery for the WorkBenchUnfinishedReason insert. Elsewhere in the same namespace, the same role is filled by DBHelperSql, with Exists and GetDataTable, and by DBHelperSQL in other files, with QueryForPager, ExecuteSql, RunProcedure and Query. Identifiers in C# are case-sensitive, so these spellings are not interchangeable, and the helper's name is inconsistent across the interface layer.

The fix I'm going for is to point every caller at one class, DbHelperSQL. I'll rewrite each reference and leave the arguments and the surrounding logic untouched. In this file, that covers the two ExecuteDataTable calls in the dispatch car-load list path, the Execute call that reopens the dispatch bill, the ExecuteDataTable lookup against StockAreaNoContrlInfoLimit, and the ExecuteNonQuery that writes the unfinished-reason rows. The SQL text, the EscapeSqlText wrapping, the parameter objects and the CommandType values all stay exactly as they are.

I could keep the old names alive with a using alias or a thin forwarding class. That would leave two or three names for one thing, which is the confusion I'm trying to remove, so I'd rather rename at the call sites. The cost is that the rename has to be exhaustive. Any file still referencing DBHelperSQL or DBHelperSql will either fail to build or keep using whatever type that name currently resolves to. Other files in the namespace need the same treatment, and I still need to search the rest of the project for stragglers.

The main risk is overload resolution. DbHelperSQL has to expose every member these callers use, with compatible signatures. That means ExecuteDataTable taking a DbContext, SQL text, an anonymous parameter object, two nulls and a CommandType, and another overload taking an instance, SQL text and a DataTable. It also needs Execute taking a context, SQL and an anonymous object, ExecuteNonQuery taking an instance and SQL, and the Exists, GetDataTable, QueryForPager, ExecuteSql, RunProcedure and Query forms used in the sibling files. Some of those overloads probably came from different helper classes. I have to check that the unified class really provides each one, and that none of them now binds to a different overload with different behaviour, for example around connection disposal or how the return value is counted.

For verification, the first check is that the solution builds and no reference to the old spellings remains. Behaviour-wise, a test should confirm that the dispatch list query still returns the same rows for a given BeginDate and EndDate. The IsClosed reset should still report its affected-row count, the area-limit check should still return true only when a row exists for the login ID, and the reason insert should still return true only when ExecuteNonQuery reports more than zero rows.